The data layer has redundant casts scattered around, for example explicit casts on null arguments, on values already of the target type, and on numeric literals. They add noise and draw analyzer warnings. They should go wherever they are redundant, without changing which overloads are picked or what values are produced.

Where the "_НС" companion field is built, the code passes `(TableFieldDataType)null` as the second argument to `TableFieldInfo`. The object initializer then sets `StoreNatural` and `StorePresent` from `fsn`/`fsp`, which are either null or UInt32 store infos. Since that cast compiles, `TableFieldDataType` must be a reference type. Whether the cast only restates the type depends on whether `TableFieldInfo` has any other two-argument constructor taking a string plus something nullable. If there is one, a bare null becomes ambiguous or binds to a different constructor. So I still need to look at the constructor set, and then let the compiler confirm that binding is unchanged.

The same cleanup runs through the sibling files. There, casts to string, double, int? and uint are redundant because the target types already fit. Each needs a quick check that the value keeps its type, not that a boxed value changes type. A test should pin down that the "_НС" field gets a null data type and that its store flags are copied correctly from the source field.